The detour wrapper for Unity.XGamingRuntime.XTaskQueueWaiterCallbackHandle keeps its event wrappers and all the orig_/hook_ delegate shapes in one class body. The same holds for the monitor handle, the plain callback handle and the device-association callback. The delegate shapes are wanted in a declaration of their own, apart from the events, so each can be read and kept up separately. Mod authors write hooks against names such as hook_ctor, orig_Unregister_XTaskQueueHandle and hook_Dispose, so every name, signature and nesting must stay exactly as it is today.

Right now On.Unity.XGamingRuntime.XTaskQueueWaiterCallbackHandle is one static class. It holds the ctor, Unregister (both overloads) and Dispose events, which add and remove hooks through HookEndpointManager and a reflection lookup. After those come eight nested delegates: orig_ctor, orig_Unregister_XTaskQueueHandle, orig_Unregister and orig_Dispose, and the matching hook_ types. The events are typed on the hook_ delegates, for example Remove<...hook_Dispose>. So the delegates have to stay reachable under exactly the same nested names.

The cleanest way to split them off without changing any public name is to make the class partial. Then I take the delegate block out of this body and declare it in another part of the same static partial class. I'm not moving them to a sibling type or a different namespace. That would break every mod that writes On.Unity.XGamingRuntime.XTaskQueueWaiterCallbackHandle.hook_Dispose, and the events' own fully qualified references would need rewriting. A partial class keeps the generated event code's qualified names valid as they are.

Each delegate has to come across exactly as it is now, because the signatures are the contract. orig_ctor takes self, the XTaskQueueHandle queue, a MulticastDelegate callback and an nint context. The callback stays MulticastDelegate rather than Interop.XTaskQueueCallback, and hook code still has to cast. hook_ctor takes orig first and then those same arguments. The two Unregister shapes keep their distinct names, with _XTaskQueueHandle marking the one-argument overload. The EditorBrowsable(Never) attribute goes with every delegate, and I'd like the doc comments to go with them too. A hook skips the original body when it doesn't call orig, and that is worth keeping in writing.

The other parts have to line up. C# needs every part of a partial type to say partial, and the modifiers must not conflict, so the new part can also be public static partial. The monitor handle gets the same treatment, with its ctor matched on Interop.XTaskQueueMonitorCallback. So does XTaskQueueCallbackHandle, whose orig_ctor has no queue parameter, and so does XUserDeviceAssociationChangedCallback. For that last one I have to keep the ref XUserDeviceAssociationChange parameters and the IAsyncResult return on BeginInvoke, and in its case the whole body moves. The IL.Unity.XGamingRuntime counterpart that follows in this file probably declares its own types. Whether it refers to the On delegates still needs a look before I assume it is untouched.

One edge case is duplication. If a delegate lands in the new part but is also left in this body, the build fails with a duplicate member error. If one is dropped altogether, the event that names it no longer compiles. Either mistake shows up at build time, which is reassuring. What a build won't catch is a quietly changed parameter type or order, such as MulticastDelegate turning into the concrete interop callback, or ref getting lost on change. That would compile fine and still break existing mods at hook time.

So a test should pin down the shape by reflection. For each of the four wrapper types it should check that the nested types are still found by their current names and that each Invoke signature matches today's: parameter types, order, ref-ness and return type. It should also check that each carries EditorBrowsableState.Never. A second check should subscribe a hook_Dispose or hook_ctor handler through the event and remove it again, to show the events still bind to the relocated delegate types.